The code that picks pulses for each envelope comb works out a pulse's phase bin with its own copy of the formula. The envelope builder already has that same logic in a private helper. Both places should share one definition, so the comb filter cannot drift from the way the envelope is binned.

In the loop over `envel.ActualCombs`, the pulse filter works out the bin inline. It wraps `p.Phase` into the range 0 to 360 with `((p.Phase % 360) + 360) % 360`, divides by `Envel.BinDegrees`, truncates, and clamps to `Envel.Bins - 1`. The private `Bin(double phase)` in `EnvelTools` does the same thing. Today the two match, but nothing keeps them matching. If someone later changes the envelope's wrap or clamp, pulses would quietly be matched against the wrong comb bins.

I am making `EnvelTools.Bin` internal, with a doc comment saying it takes degrees of any turn, and calling it from the filter. That is better than keeping the copy and adding a comment. Negative phases, phases of 360 or more, and the clamp at the top edge all behave as they did before. A test should check that `Bin` gives the same results as the old inline expression for negative values, values at or past 360, and values just below 360.